The data test that checks which weapons count as melee copies the item-type range check into the test itself. It would keep passing even if the game's own melee classification broke. The test should check the game's real answer for every configured weapon.

Today GameItemsMeleeRangesHoldExactlyTheMeleeWeapons loops over conf.GetWeaponsData(). For each type it rebuilds the melee test by hand: the type is melee if it falls between ItemType.Weapon and ItemType.RocketLauncher, or between MeleeWeaponBegin and MeleeWeaponEnd. It then compares that with !Ranged.Contains(type). So the test only checks its own copy of the ranges against the Ranged set. It never asks the game. The fix is to create an OMH2.GameItem(0), set its type to the weapon's type, and compare its isMeleeWeapon with !Ranged.Contains. A rewrite of that property would then be caught.

I still need to check that building a bare GameItem with id 0 in a test has no side effects, such as registering with a manager. I am also dropping LookupsTheScriptsMakeFindTheirRows, which mostly restates table rows. This matches the other suites, which are moving away from reflection spies on wsProtocalManager and toward what the player can see. The test should pin down that, for every configured weapon, isMeleeWeapon is true exactly when the type is not in Ranged.